Building a single monster currently empties the nest: a nest holding three ends up with none. The island experience resource reports the island level, not the experience earned. Clearing the user's items reports failure even when it succeeds. All three should report and store the correct values.

Several small bugs here have the same cause: a hard-coded value where the real one belongs. In BuildOneMonster, the code reads _monsterCount from GetCountOfMonster. If it is positive, it calls setMonsterCount(0), so one build wipes the whole nest. It should store _monsterCount - 1, cast to int because that is the setter's type. The build time is still stamped and 1 is still returned. In the resource switch, the IslandExp case repeats GetIslandLevel(), a copy of the Star case. It should return GetUserProfile().getUserFloorExp(). The item-clearing method calls setUserItem with an empty dictionary but then falls through to return false. It needs to return true inside the branch.

Each fix stays local instead of restructuring anything. The nest test sets the count to 3, calls BuildOneMonster on box 0, and checks for a result of 1 and a remaining count of 2. That pins down decrementing rather than clearing.